Records created offline are not reliably linked by the server's ids once synced. An animal registered before its herd's first sync keeps a herd_id of 0. A heat or weighing recorded before its animal synced goes up without an animal_id. A breeding made on the device loses its link to its bull and to its logs. On another device the herd also has to map to that device's own local id. The sync should send and bring back each record exactly once, linked correctly, so the data stays consistent across devices.

Today the breeding test's Serve helper builds a Breeding with no genetic resource and no updatedAtApp. The calving test then only checks status, end_of_lactancy, calving_at and the sequence of log states, all locally. None of that proves anything survives a sync. In the sync code, animals that have not yet picked up their herd's server id are sent with herd_id 0. Animals coming down keep whatever herd_idApp the server carries, but a local id from another device means nothing here. The fix belongs in the sync: before sending, fill each child's missing server id from its local parent. That means the herd by herd_idApp for animals, and probably the animal by rp_number for heats and similar records. On the way down, map herd_id back to this device's herd through getHerdValbetra, falling back to the existing herd_idApp.

In this test I make Serve pick the farm's single bull via GetGeneticsApp and set genetic_resource_id, genetic_resource_idApp and updatedAtApp, so the breeding is a realistic sync candidate. I sync twice after serving, probably one pass to get the parents' ids and one for the breeding and its log. Then, beyond the state assertions, I assert that genetic_resource_id is nonzero and that the first log's breeding_id equals the breeding's server id.

Edge cases pinned in the sibling tests include an animal added before its herd's first sync. Another is a second device that already has a herd of its own, so the owner's herd lands on a different local id there. The breeding sync itself probably needs the same id-completion treatment, and I still need to check that.